If the process data poll fails after the user has switched to a different port, the "Poll error" message still appears. It then describes the new port, which is misleading. An error from a stale poll for the previous port should not show up for the current one.

The poll captures `_portNumber` into `port` before the background `Task.Run`. The comment says a port change mid-poll discards that poll's results, so the next poll for the new port can reseed the cleared state. The catch block does not follow that rule. It always sets `_statusError` to "Poll error: " plus the exception message. A failure from the old port's request therefore lands on the screen after the user has moved on. Presumably the port change just cleared that state.

I'll apply the same `port == _portNumber` check inside the `InvokeAsync` callback. That way the error is dropped when the port has changed. `_polling` must still be reset to false, and `StateHasChanged` must still run, or polling would stall. The `Log.LogException` call should keep logging with the captured port, so the failure is still recorded. I'll also update the comment to say errors are discarded too. A test should change the port while a poll is failing and check that no status error shows and that polling resumes.